In the settings menu's GUI code, the screen corners of the button area are each declared as a fresh Vector2 and then immediately overwritten by a GUIToScreenPoint call. That throwaway allocation is noise. I want each variable initialised directly from its real value, with behaviour unchanged, to match the same cleanup in the other GUI scripts.

Inside the group begun with system.scaleRect(40,80,270,320), `setting` declares sp and ep as new Vector2 values. It then reassigns both straight away from GUIUtility.GUIToScreenPoint, converting the group's origin and its scaled far corner (270*system.scale, 320*system.scale). The two points are then used to build buttonsRect. The default vectors are never read, so they only add lines and hide the real source of each value. Vector2 is a struct, so this costs no heap allocation, but the pattern still reads as if the default matters.

The fix is to declare each variable from the conversion call directly. I keep `var` because the inferred type stays Vector2. Nothing else in this method needs to change: the conversion arguments, the order of calls, and the buttonsRect arithmetic all stay the same. The same collapse applies to store, mainGUI and system, including the Array variables there that get `as Array` casts. A check is enough here: buttonsRect should come out exactly the same at any system.scale.